When this window opens with a positive cost, the cost panel stays hidden while its count text is filled in. When the cost is zero or the default of -1, the panel is shown and still holds whatever count text it had before. The panel should appear only when there is a real cost to show, with the right number in it.

Right now, when `costNumber > 0`, the code calls `m_CanvasPanelGood.SetVisibility(false, false, false)` and then writes `Global.ToString_Region(costNumber)` into `m_TextGoodNum`, so the panel with the new count stays hidden. In the other branch it calls `SetVisibility(true, false, false)` and leaves the count text alone. That shows the panel with an old or empty value whenever there is no cost. The two visibility flags are swapped between the branches. The comment above the check describes that wrong behaviour, so I will rewrite it too.

The fix is to pass `true` in the positive branch and `false` in the else branch. Both trailing arguments stay `false`. I am assuming the first argument of `SetVisibility` is the visible flag. Its signature still needs a check, and so do the meanings of the other two parameters. A test should open the window with costs of 1, 0 and -1. For 1, the panel should be visible and show the formatted number. For 0 and -1, the panel should be hidden.